The player script's names mislead readers. The flag that makes sure the game-over screen appears and the run's coins are paid only once is called `tempBool`. The method that turns the nitro boost effect on and off is called `ShowMuzzleFlash`, although nothing is fired. Anyone working on the crash or nitro code has to read the bodies to learn what these names mean, and the comments have to explain the flag. I want both renamed to say what they do, with the comments updated to match and behaviour left exactly as it is.

Right now a private bool, `tempBool`, starts true. Two crash paths guard their game-over work with it. The first is a hit by an object on layer 8, the enemy cars. The second is a barricade contact that lasts longer than 1.7 seconds after `BarricadeCollisionTime`. In each path, if the flag is true the code calls `ClickManagerRef.CallGameOverHUD` with the coin count and score, clears the flag, and calls `virtualstore.AddCoins`. Comments next to both checks explain that `OnTriggerStay` keeps firing after death and that a second car can hit. The flag therefore means "game over has not been processed yet", and the name `tempBool` hides that.

`ShowMuzzleFlash` is called every time `EnableNitros` changes. That happens when boost starts and ends on the touch path, when it starts and ends on the mouse path, and on both crash paths. Its body branches on `EnableNitros==true`, so it is really the switch for the nitro visual. There is no gun involved in any of these calls, even though the class also has a `Bullet` field. A reader could easily go looking for shooting logic behind the name.

I'll rename these in place rather than restructure them. I could pull the shared game-over block into one helper, since both crash paths repeat it, but the two paths differ slightly. The car path also stops all sound and plays the hit sound. Merging them would be a behaviour-sensitive change mixed into what should be a pure readability fix. I'll keep this to names and comments: `isGameOverPending` for the flag and `ShowNitroFire` for the method. I'll rewrite both comments so they describe what the flag allows instead of naming a temporary.

The main risk is references by string. In C# the method has no access modifier, so it is private, and normal compiled callers can only be in this class. I update every call site in the input and collision code. Unity can still reach a method by name through `SendMessage`, `Invoke`, or an animation event. I still need to search the project and any animation clips for the string "ShowMuzzleFlash" before calling the rename complete. The field has no serialization attribute on its declaration and is private, so renaming it should not drop any inspector value. I'll confirm no serialized data depends on it anyway.

Edge cases come from keeping the logic exactly as it is. The flag's initial value stays true. It is still cleared before `AddCoins` on the car path and in the same order on the barricade path. So a crash into a car followed by continued barricade overlap, or two cars in a row, still gives one HUD call and one coin payout. The nitro method's condition and every point where it is called stay where they were.

A test should pin this down. One crash should produce exactly one `CallGameOverHUD` call and one `AddCoins` call, even if a second layer-8 collision follows or the barricade trigger keeps reporting stay events past 1.7 seconds. A separate check should confirm that the nitro effect turns on while boost is held and off on release, on both touch and mouse input, and turns off on death.